The authentication code in this class is harder to read than it needs to be. The combined-connect method keeps each attempt's result in a local with the unclear name `maf`. The plugin challenge-response loop stores the server's reply as a plain `object` and casts it back to the server-side authentication result type in three separate places. There is also a redundant cast when throwing the combined exception, and a stray double semicolon. Please tidy this up so the flow is easy to follow, without changing any behaviour, thrown errors or iteration limits.

In the combined-connect method, a local named `maf` is declared once and reused. It first holds the result of `TryHostConnect`, which may be null and is checked before use. After that it holds the result of each entry in the method list; those are called, get `LoadVaults`, and are added to the combined result. The name says nothing about what the variable holds. I want to rename it to `authenticationResult` so it matches its type, `AuthenticationResult`, and keep the single shared declaration rather than splitting it. Everything else stays the same: the null check, the catch-and-collect of exceptions, and the order in which results are added.

At the end of that method, the collected `exceptions` list is cast to `IEnumerable<Exception>` before it goes into `CombinedAuthenticationException`. A `List<Exception>` already converts to that interface implicitly. I still need to check the exception's constructors. If there is also an overload taking, for example, a params array or a single `Exception`, removing the cast could make the compiler pick a different constructor. I expect the interface overload still wins, but I will confirm it before dropping the cast.

The plugin loop is where the real clutter is. `resultObj` is typed `object` and starts as null. Each round checks it against null, casts it when non-null to `CyviRelAPI.AuthenticationResult` to read `Intermediate`, casts it again in the `while` condition, and casts it a third time into `finalResult` after the loop. `ConnectWithAuthenticationData` apparently already returns that type, since every use casts to it. So I can declare the local with the concrete type, `serverResult`, and drop all three casts along with the `origResult` and `finalResult` temporaries. One option would be to keep `object` and cast once into a typed alias each round. That keeps the indirection for no reason, so declaring the real type is cleaner. It does depend on the call's declared return type being assignable without a cast, which the compiler will tell me.

The behaviour to keep is subtle. On the first pass `serverResult` is null, so the original credentials dictionary and attempt identifier are used. On later passes the server's intermediate data replaces them. The loop runs until `Intermediate` is null or 100 rounds have passed. After the loop, a null `ServerFinal` throws "Step limit exceeded". The stored credentials are still the caller's originals, not the intermediate data. None of that changes. The `maxIterations = 100; ;` line loses its empty statement, which has no effect on what runs.

Edge cases stay where they were. If the server returned a result with both `Intermediate` and `ServerFinal` null, the loop would stop and the step-limit exception would fire, just as before. A null return from the connect call would throw a null reference on the `while` check, also as before. I am not adding guards, because this is meant as a pure cleanup.

Existing tests should pass unchanged. If I add coverage, I would test three things. A plugin whose server responds with two intermediate rounds and then a final should produce a connection, and the second and third `Authenticate` calls should receive the intermediate data. A server that always stays intermediate should raise "Step limit exceeded" after exactly 100 calls. In the combined method, all paths failing should throw `CombinedAuthenticationException` carrying every collected error.